Revenue tracking through the Adjust and Tenjin handlers only accepts whole-number prices. A purchase at 0.99 cannot be reported as it is and has to arrive as 0 or 1. Reported revenue should carry real fractional prices, such as 0.99, so that store purchases are recorded accurately.

Today Adjust_Handler.RevenueTracker takes an int priceAmount, and its doc comment says outright that 0.99 would have to arrive as 0 or 1. Tenjin_Handler.RevenueTracker also takes an int, which it passes as the price in the Transaction call with a quantity of 1. The amount is lost before either SDK sees it. Both setRevenue and Transaction are handed the value directly, so the right fix is to widen the parameter to double at the handler boundary. Scaling to cents or parsing a string would make callers convert and push the problem elsewhere. I'll rewrite the Adjust doc comment so it says fractional prices now go through unchanged.

Callers that pass ints still compile, because int converts to double implicitly. I should still probably check other call sites for explicit rounding or casts that are no longer needed. In the tests, the Adjust case should send 0.99 with "EUR" and assert that the recorded revenue is exactly 0.99. The Tenjin test should send 0.99 "USD" for "potion" and expect the event text "Transaction potion 1 x 0.99 USD". That pins down both the value and how it formats in the fake.